In an online match, both peers' ships never leave the spot they spawned in. Neither peer sees the other ship at its team's spawn point, and neither sees it move after the countdown. Each ship should wait on its team's spawn point, and each player's movement should show up on the other peer.

Right now playerOneMove's update returns early while stuckInSpawn is true (and also while the game is paused, but only offline), so an online ship just sits wherever it was instantiated. Offline, the ship is presumably placed at its bubble by other code, but online nothing puts it at the point the arena assigns to its side. The ship prefab also has no transform sync, so movement stays local to its owner. I'm adding NetworkTransform and a send-rate component to the prefab. In playerOneMove, before that early return, I'll have the authority owner pin the ship each frame to togglePlayers.current.GetPlayerSpawnPoint(sideLeft, whichPlayer), offset 20 down, the same place a ring there would release it.

I gate this on hasAuthority so only the owner writes the position and the NetworkTransform carries it to the other peer. A non-owner that wrote it too would fight the synced value. Repeating the pin every frame covers the arena setting its spawn points after the ship has already spawned. The test should check that both peers see ship 1 at (24, 0, 8) and ship 2 at (-24, 0, 8), and that each later sees the other ship somewhere else.